The layout controls need fuller status and index support. Code outside a control cannot put it into or out of the error state. Status display takes only a tooltip message, not a separate visible line. A control's index source is typed as a plain control, not an index tab. There is also no way to express horizontal fill alignment.

The IDynControl interface exposes ReadWriteError as get-only. In the base implementation it is derived from m_state == ControlState.Error, so only internal read/write paths can flag a failure. I'm making it settable. Setting true enters the Error state. Setting false returns to Loaded, but only if the control is currently in Error, so a control in some other state isn't disturbed. SetStatus passes a single message to IStatus.SetDisplayStatus. I'm adding an optional text parameter that is shown in preference to the message, falling back to message when text is null. That way existing callers behave exactly as before.

IndexCtrl changes from IDynControl to IDynIndexControl. The index tab's IdIndex, ValueMap and cancellable indexValueChanged are then reachable without casts. Any assignment of a non-index control to IndexCtrl will stop compiling, so those callers need a look. I'm also adding a DynAlignStyles enum (None, HFill) next to the existing enums for layout alignment. Tests should pin down the error-state round trip and the text-over-message fallback.